The flash-lock test sits in the core test file next to the event-hub and timer tests. It needs the simulated acceptor and borrows the acceptor tests' firmware-image helper, so the core tests reach into the acceptor fixture. The core tests should cover only the hub and timers. The flash-lock behaviour should be tested where the simulated acceptor already lives. That behaviour is: a second flash is refused as busy, device notifications are dropped while the lock is held, and they are delivered again once it is released. The calibration report's check that the raw INI keeps its CRLF line endings should stay covered against the real device.

Right now `FlashLockTests` is a second class inside the core test file. It carries the simulated-acceptor collection attribute, its own `ConnectionManager` and its own `AcceptorAsync`. It builds the firmware through `AcceptorTests.Image`, which is why that helper is `internal`. `AcceptorTests` already has all of that plumbing: a `_connectionManager`, an `AcceptorAsync` helper and the image builder. So the duplication exists only because the test lives in the wrong class. I'm moving the lock test into `AcceptorTests` and narrowing `Image` back to `private`, since nothing outside the class should need it once the test lives here. The core file's summary and usings are being trimmed to match.

The moved test keeps its shape. I start a flash of revision 0.122.20 without awaiting it and assert that `ExclusiveFlashUpdate.Instance.IsLocked` is true. Then I check that a second `FlashUpdateAsync` returns `ReturnCode.Busy`. I publish an Attached `DeviceNotificationEvent` while the flash is in flight and await `Success`. Next I confirm the lock is released and publish a Detached event. Because the recorder subscribed before all of this, taking one event and finding it is Detached proves the Attached one was dropped rather than queued. The recorder is the nested `CoreTests.Recorder<T>`, which stays in the core file, so I reference it from there. I collapse the old `Flash(acceptor, intact)` helper into a local function that captures `acceptor` and always uses an intact image. This test never needs the corrupt variant, and `Image` keeps its `intact` default.

The timing assumption deserves a look. The lock check right after starting the flash relies on `FlashUpdateAsync` taking the lock before its first real await. Otherwise `IsLocked` could read false. That held in the old test too, so nothing changes. The unsubscribe at the end matters because `PubSubManager` is process-wide and a leftover recorder would collect events from later tests. This class needs new usings for `PlatinumTools.Core`, its `Events` namespace and `ZenvoVo.Core.Flashing`.

The protocol tests are dropping their standalone calibration-INI parse test. That test was where `RawIni` containing CRLF got asserted. So I'm adding that assertion to the existing calibration-result test here, which reads the report from the simulated acceptor. That keeps the line-ending guarantee pinned against the report the device actually produces.